When a service or method is started with a listener, the result the listener receives sometimes turns out null. The launcher wipes the result right after copying it, and the listener is handed that same result object. Listeners must keep the result they are given. Callers without a listener should keep today's clearing behaviour.

The code that returns an execution result copies Started, Successfull and Result from serviceLauncher.ExecutionResult into a fresh ExecutionResult. It then sets serviceLauncher.ExecutionResult.Result to null, probably so the launcher does not keep the result alive. The early-return path that reports a successful start does the same. When a listener (launcher) is attached, it is handed the launcher's own ExecutionResult rather than the copy. Clearing it races with the listener reading it, so the listener can see null. The fix is to clear only when launcher is null. The alternative of copying before notifying the listener would reach into other code, and this guard is local. The same clearing pattern in the other starter needs the same condition.

A test should start a service and a method with listeners, many times over, and wait on each listener's Done signal. It should then check that the listener's Result still holds the expected value, for example the concatenated array element and the method's returned number.